The download controller has accumulated dead and awkward locals that make it harder to read and trigger unused-variable warnings. A Uri is built from the download destination and never used. Button references returned when the install and cancel buttons are added are never read. A result string is initialised and never touched. filesDir is overwritten with the package name for no reason. The install URI sits in a variable named m. I want this code tidied so it reads clearly and builds without these warnings, with no change to how downloads, popups or APK installation behave.

Several locals in the download controller are noise. In the enqueue path, a Uri is built with Uri.FromFile(downloadFileDestination) and never read, because the request already carries its destination through the call that uses destination and downloadFileDestination.Name. In the completion handler, the result of StartUpdatingProgress is stored in y only to be tested once. CreateInstallButton and CreateCancelButton keep the returned Button in b1 and b2, and neither is used afterwards. OpenDownloadedApk declares a result string it never uses, and it reassigns filesDir to appPackageName after filesDir has served its purpose. That reassignment reads like a bug even though nothing seems to read filesDir after it.

The fix is to delete the dead values and inline the single-use ones. I am not finding a use for them, because there is none. In OpenDownloadedApk I rename m to apkUri and declare it as Uri instead of Android.Net.Uri. That is only safe if Uri in this file already means Android.Net.Uri, and the existing Uri.FromFile(file) assignment into that variable suggests it does. I'll confirm the using alias before relying on it. I keep the API 24 branch exactly as it is, including the FileProvider authority of package name plus ".fileprovider", the Intent.ActionInstallPackage action, the MIME type and the flags. I also leave the DownloadId assignment from dManager.Enqueue alone, since polling and StopDownload read it from the model.

There are edge cases to check. Inlining await StartUpdatingProgress into the if condition must keep it awaited exactly once, with success still leading only to OnDownloadSuccess. Dropping the Uri.FromFile call changes nothing observable because it had no side effect. Removing the filesDir reassignment is fine only if nothing later in the try block reads filesDir expecting the package name. It is worth a glance past the lines I'm editing to confirm that. The same cleanup applies elsewhere in the project. Those edits include the permission request code in the abstract base, which creates Random inline, and the manufacturer adapter, which casts the view straight into the holder. They also include the search handler, which lowercases the EditText text directly, and the gcam adapter, whose ItemCount uses the list's Count instead of LINQ.

Since this is behaviour-preserving refactoring, tests should pin down behaviour, not structure. A successful download should still produce the install popup with both buttons, and a stopped download should still skip OnDownloadSuccess. On API 24 and above, the install intent should carry a content URI from the FileProvider, and below that a file URI. A clean build with the unused-variable warnings gone is the main signal.